The touch and rotation code in BootController uses names like hitInfo, hitInfo2, didHit2 and rotationContrib1/2/3. They say nothing about which collider was hit or which axis a value feeds, so every reader has to trace the code to learn what each variable means. The names should say what each value is: which collider's raycast result it holds, and which Euler axis each rotation term drives. Behaviour must stay exactly as it is. BodyController's angle/axis code has the same problem with names like q and r.

In BootController's touch handling, the ray from the touch position goes to two colliders. ActivateCollider's result lands in hitInfo/didHit and DragPlaneCollider's in hitInfo2/didHit2. The touch only becomes active when both hit. The trailing digit tells you nothing, so I'll tie each name to its collider: activateHitInfo, didHitActivate, dragPlaneHitInfo, didHitDragPlane. Further down, rotationContrib1..3 are passed straight into Quaternion.Euler as its x, y and z arguments. The first comes from the clamped vertical offset times RotationXMultiplier. The other two both come from the horizontal offset, times RotationYMultiplier and RotationZMultiplier. Calling them rotationX, rotationY and rotationZ matches their position in the call and their multipliers.

I'm only renaming. I could have folded the duplicated x-offset term into one local, or moved the raycast pair into a helper. Either would change structure and make the review harder, so they can wait. The expressions, the 100 raycast distance, the && condition and the order of evaluation stay exactly as they are. The hit-info variables are out parameters. In this section they are only assigned, but I'll rename them consistently anyway, and I still need to check the rest of the method for any later use of hitInfo or hitInfo2. All of these are method-local, so nothing outside the methods is affected.

BodyController has the same style of problem: q and r from ToAngleAxis, and a quaternion named realAngularVelocity that is really a per-frame rotation step. Renaming those to angle, axis and rotationStep matches the angle/axis naming BootController already uses. No behaviour test is needed beyond a compile and a quick play check that dragging and the snap-back rotation still feel the same.